The MainForm code carries small stylistic noise: a redundant double cast when defining the invalid-handle constant, and a toolbar-button helper that stores its result in a throwaway local and has a stray blank line in its initializer. Tidy these so the code reads cleanly without changing behaviour.

Right now INVALID_HANDLE_VALUE is defined as (nint)(-1L), casting a long literal to nint. Plain -1 is an int constant that converts implicitly to nint, so the cast adds nothing and only clutters the line. In MakeToolBtn the ToolStripButton is built into a local named btn that is returned on the next line and used for nothing else. The object initializer also ends with an empty line after the Margin entry. Returning the new expression directly and dropping the blank line fixes both.

This is purely cosmetic. The constant keeps the value -1 and the button keeps the same properties, so I expect no runtime difference. Another file in the same cleanup drops unused using directives, so this is probably part of a wider lint pass. The existing build and any UI smoke check should be enough to confirm nothing moved.